The test classes each carry their own private reflection helper for reading NodeGraph's non-public fields (nodes, links, openGates, gateNames). The stage tests' copy is untyped and forces a cast at every call, and the spawn-filter tests have a typed copy plus a raw reflection call to overwrite gateNames. These copies can drift apart. Every test should read the graph's private state one shared way, matching how the plugin reads it, so that the cache round-trip and gate assertions stay short, typed and consistent.

In StageTests I have a private static Field(object, string). It looks up a non-public instance field on the target's runtime type and returns object. The cache round-trip test then casts every result by hand: NodeGraph.Link[] for "links", bool[] for "openGates", List<string> for "gateNames", and NodeGraph.Node[] for "nodes" before it compares linkListIndex and gateIndex node by node. The spawn-filter test class has its own generic Field<T> bound to NodeGraph. Two helpers that do the same job are already a divergence, and the casts make the assertions noisy.

I'll put one generic Field<T>(NodeGraph, string) on the shared Game test helper, next to OnStage and Player, with a comment saying it reads the graph the way the plugin does. It is internal so every test class can use it. Then StageTests drops its helper and its System.Reflection using, and each assertion calls Game.Field<...> with the target type named once. Typing it to NodeGraph, not object, is fine here because every call site passes a graph. It also moves the cast into the helper. A wrong type argument still fails at runtime with an invalid cast, as the manual casts did. A misspelled field name still fails with a null reference, so the failure modes stay the same.

The spawn-filter tests move over too. They also gain a small Gates/AssertGatesAsBefore pair, and they write gateNames through Native.Set and no longer through raw reflection. That means Native.Set should probably be checked for a NodeGraph instance field. I add no new test here. The existing round-trip assertions already pin links, openGates, gateNames and per-node gate data, and they should pass unchanged once they go through the shared helper.